Data-change notifications from the OPC UA client are being dropped or mishandled. Once a subscription has fewer monitored tags than incoming handles, later notifications are silently skipped. The tag write also fails whenever a tag's current value is null. Every notification with a valid handle should update its tag, and a null current value should compare cleanly instead of throwing.

The notification loop walks clientHandles by position but guards each step with lTagsMonitored.Count > index1. That ties the loop position to the size of the tag list, which has nothing to do with it. The handle is what indexes lTagsMonitored, and the inner check already confirms that lTagsMonitored.Count > handle. What the position has to be checked against is the notifications array, since that is what gets read at index1. So I am switching the outer guard to notifications.Length > index1. The null check on lTagsMonitored stays, and the inner handle bound check is unchanged. A test should send more handles than there are tags, with in-range handles at high positions, and confirm those tags still update. It should also send a short notifications array and confirm nothing reads past its end.

In the write method, that_tag.Value.Value.Equals(val) throws when the stored value is null. The per-handle catch then logs a warning and the update is lost. I don't want to special-case null here. Instead I am using the static object.Equals(that_tag.Value.Value, val), which treats two nulls as equal and handles one null without throwing. The skip rule stays "equal value and quality 192". A test should write a non-null value to a tag that currently holds null and check that it is applied.